When the AI brain cleans up flagged actions, it removes them from the keyed lookup but leaves them in the parallel list of action values. Those stale actions can then linger and still be iterated elsewhere. Cleanup should drop a removed action from both collections.

CleanUpActions walks actionList, collects the keys of flagged actions into toRemove because the dictionary cannot be modified during enumeration, and then removes each key from actionList. The doc comment says only the key lookup is pruned. The brain also keeps actionListValues, which is probably a separately maintained list of the same action objects used for iteration. Nothing here removes anything from it, so the two collections drift apart. Removed actions stay in the value list and probably keep getting processed, and they hold memory.

The fix is small. In the loop that removes keys, I first look up this.actionList[key] and remove that object from actionListValues, then remove the key. The order matters, because the dictionary entry has to exist when I look up the value. I'd rather keep the two collections in sync here than rebuild actionListValues from the dictionary, which would cost more and could change iteration order. List.Remove drops only the first match, which is fine as long as each action appears once. I update the doc comment to say both collections are pruned. A test should flag an action, run cleanup, and check that it is gone from both the dictionary and the list, while unflagged actions stay in both.